The local arrays that these service wrapper methods build and hand to the remote service are all called `microParams`. The name is unclear: nothing about them is "micro", and it does not match the Spanish naming used in the rest of the class. Anyone reading the retry paths or the comments has to stop and work out what it means. I want the name to be plain and consistent everywhere, including in the comments that refer to it. This is a readability cleanup only. What gets sent to the service, and what comes back to COM callers, must stay exactly as it is.

Several methods in this wrapper build a local `object[]` from the COM-facing argument and pass it to the proxy under the name `microParams`. `AS_GetRecords` turns a `DBNull` into "", wraps any non-array value as a one-element array, and passes that array by `ref` to `com.AS_GetRecords`. It then resets `Params` to "" on the way back. `Generic` builds a one-element array holding "" when it gets `DBNull`, and casts otherwise. `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL` simply cast their input to `object[]`. The `CommunicationException` and `TimeoutException` handlers in `AS_GetRecords` and `EjecutarSQL` call `InicializaServer()` and then repeat the call.

The problem is only the name. It says nothing about what the array is, and it clashes with the Spanish vocabulary around it (`InicializaServer`, `pStError`, `BuscarPathProgramaArreglo`). The comments repeat the odd name too, for example the one explaining that a `DBNull` gives a one-element array, and the one noting that values the server returns in the array are not passed back. I'm choosing `parametros` because it matches the surrounding language and says plainly that this is the parameter list sent to the service.

I'm keeping this a pure rename. The repeated retry blocks invite pulling the cast-and-call into a helper. The redundant `!(Params is DBNull)` check after the `object[]` test could also be dropped. Either change would touch control flow, and I want this to be reviewable at a glance as behavior-neutral, so both stay as they are. That includes the comment in `EjecutarSQL` explaining that the input is cast again because the try-block variables are out of scope in the catch.

The scoping needs care. In `AS_GetRecords` the array is declared before the `try`, so the catch handlers reuse that one variable. Every occurrence, including the `ref` arguments in both retry calls, must be renamed together. In `EjecutarSQL` each catch declares its own local in a sibling scope, so using `parametros` in the try and in each catch is legal, exactly as `microParams` was. I also have to check that no method touched here already has a parameter or local called `parametros`. The shadowing rules would reject that. The compiler would catch any miss, but I'd rather confirm it up front. `Params`, with its capital P, is a different identifier and does not collide.

Beyond the code, the comments that name the variable get updated so they don't point at a name that no longer exists. The proxy calls keep their argument positions, and `ref` stays on the `AS_GetRecords` argument. The wire contract doesn't see local names, so the service side and the COM callers need no changes. It is still worth a quick search of the project for other occurrences of `microParams`, in case the same pattern appears elsewhere and should read the same.

For verification, the main guarantee is a clean build. If I write tests, they should pin the observable behavior the rename must not disturb. `AS_GetRecords` with `DBNull` should send a single "" element and return `Params` as "". A non-array `Params` should reach the service as a one-element array. `Generic` with `DBNull` should send a single "" element. After a `CommunicationException` or `TimeoutException`, the retry should send the same array contents as the first attempt.